The demo grip enum has members named Size_1 through Size_10, which say nothing about which grip each value is. Code that selects or compares animation patterns therefore has to use bare numbers. The members should carry the real grip names, in the electrode screen's list order, so readers can tell which grip is meant.

Today sDemoGrips runs from Size_1 = 0 up to Size_10 = 10, and Size_0 sits oddly at 9. The names carry no meaning, so the grip handling elsewhere uses raw integers. For example, the selection handler sets ANIM_GRIP_PATTERN to 10 to open the hand first, and the reader has to know that 10 means "open all digits." I will rename each member after its grip: Tripod, Power, Trigger, PrecOpen, PrecClose, Key, FingerPoint, Mouse, Column, Relaxed and OpenAllDigits. The numeric values stay exactly the same, because the combo box SelectedIndex is compared straight against them, and the list order must still match.

Renaming in place is better than adding a second enum, because nothing else depends on the old names. I need to search for any remaining Size_ references and update them. In the grip-selection handler, I will replace the literal 10 with a cast of sDemoGrips.OpenAllDigits. A test should confirm that each member's integer value is unchanged and that choosing a grip still triggers the opening sequence first.